The page that imports tuples keeps the form id and the parent form id from the query string in fields named `sXml` and `sXml2`. Those names suggest XML content, which these values are not, and this misleads anyone reading or maintaining the page. The fields should have names that say what they hold, and the page's behaviour should not change at all.

The page declares `IDS`, `sXml2` and `sXml` as string fields. In `sXml` it stores `Request.QueryString["frmId"]`, then prefixes that value with "tblMCA" to pick the matching item in `ddlForm` before calling `FillGrid`. In `sXml2` it stores `Request.QueryString["PfrmId"]` when the back link `lnkBack2` is set up. The values are form ids and have nothing to do with XML, so the names are misleading. A purely cosmetic problem, but it makes the query handling harder to follow. I plan to rename them `sFormId` and `sParentFormId`. That matches the query keys "frmId" and "PfrmId" and keeps the existing `s` prefix convention next to `IDS`, so the naming stays consistent.

This is a rename only. The "tblMCA" concatenation, the lookup with `FindByValue`, and the `CommandArgument` assignment, which still reads the query string directly, all stay as they are. Since these are private fields of a partial page class, I still need to check the rest of the class, and any other partial part, for remaining uses of the old names so the build does not break. Behaviour stays the same, so a test only needs to confirm that loading with `frmId` still selects the right form and that `PfrmId` still shows `lnkBack2`.